The tree copy/move helper in the user controls is harder to read than it should be. The variable that tracks where nodes land in the destination tree has a name that says nothing about its role. The delete-after-add check uses a non-short-circuit operator with a redundant comparison to true. Tidy both so the intent is obvious, with no change in behavior.

In the copy routine, `tnc2` starts as `treeTo.Nodes`. As parents come off `nodeParentStack`, it moves down to each found-or-created node's `Nodes`, and finally it is passed to `AddNodesAndChildren`. So it always means "the collection in the target tree we are currently writing into". The `2` suffix hides that, and a reader has to trace it to see it belongs to `treeTo`. Renaming it `tncTo` matches `treeTo`, and makes the source/destination split readable. The rename covers the declaration, both uses inside the loop, and the final call. The variable is local, so nothing outside the method is affected.

In `AddNodesAndChildren`, the condition `deleteAfterAdd & success == true` works because `==` binds tighter than `&` and both operands are bools. But a single `&` next to a `== true` comparison reads like a possible bug. `deleteAfterAdd && success` says the same thing idiomatically. The only difference is short-circuiting, and since `success` is just a local bool read, skipping it has no side effect. Results for every combination of the two flags are unchanged. I'm not restructuring the loop or the return logic. A test should show that a move still deletes the emptied source parents, and that a failed add or a plain copy leaves the source tree intact.